The ECO_201_PIPE visibility rules for the 4–20 mA board controls key off the connection manager's reported model. They should instead follow the application's running-device setting, so the pipe-specific behaviour applies consistently with how the rest of the app decides which converter it is handling.

Two visibility getters currently check `ConnectionManager.Instance.Model` against `Parameters.ConverterModels.ECO_201_PIPE`. For the pipe model they skip the installed-board byte and decide only from access mode. The read-write getter returns Visible when `CommonResources.Instance.ReadWriteMode` is set. The read-only getter does the same with `ReadOnlyMode`. The problem is the source of truth. The model held by the connection manager probably reflects whatever the link last reported, or may be unset while offline. The app's notion of which device it is running is `Parameters.Instance.RunningDevice`. I switch both checks to `RunningDevice` so the pipe branch follows the selected device.

The board-enable path for other models stays as it is. No other files are changing alongside this one. I still need to look for remaining `ConnectionManager.Instance.Model` comparisons elsewhere and confirm `RunningDevice` is set before these getters are first evaluated. A test should set `RunningDevice` to ECO_201_PIPE, toggle read-write and read-only mode, and check the returned Visibility regardless of the connection manager's model.